When Fatture in Cloud refuses an access token that the plugin still counts as valid (for example one revoked on their side), calls such as the connection test fail, even though a usable refresh token is stored. The plugin should refresh the token and retry once, and store the new access token. The same should hold for other API calls, so a revoked token does not break exports until an admin reconnects.

Today the OAuth test covers only the expiry path. After the token is connected and then marked as expired, GetConnectionAsync gives back a new access token with a future AccessTokenExpiresOnUtc. A token that has not expired by our clock but that the API refuses is never refreshed. The request probably fails with an authorization error, and TestConnectionAsync hands that error back to the admin. The cause is that refresh runs only from the stored expiry date, not from the server's answer. So the client in the Api namespace has to notice a refused token, refresh it with the stored refresh token, save the new token through IFicStateService, and send the request again once. The expiry check should stay as it is, because it saves a round trip in the normal case. I need to be careful not to loop if the refresh itself fails, and a failed refresh should still come back as a readable error.

For the test I extend the existing OAuth case. I save a "revoked-token" with the current refresh token and an expiry one hour ahead, so the expiry path cannot fire. Then I call TestConnectionAsync(0), assert that the error is null, and assert that the stored access token is no longer "revoked-token".